The headless scene harness cannot exercise the mail and login-reward panels. The mail tabs are missing, the mail and award-group cells lack their widgets, and localized labels have nothing to render into. We want to open the mailbox, switch tabs, and read mail and reward text from the console.

Right now SceneBuilder wires up NPanelMail only partly. It sets the eventReceiver on mailTypePop and nothing else. The generic field-filler creates a child object per field and attaches the field's component type. A UILocalize field therefore ends up with no UILabel next to it, so any localized text has nothing to write into. The mail panel code probably expects a UIPanel on PanelContent02. It also probably expects tab children named "1", "2" and "3" under tabRoot, which OnClickTab receives. The cellAwardGroup and cellMail prefabs are loaded raw, so their new fields, such as Label_Awards, would stay null.

I'll add the UIPanel and the three tab objects. I'll run blankWidgets over both cell prefabs so instances get their labels. I'll pair every UILocalize with a UILabel inside the filler, rather than patching each panel by hand. The console "send" command also has to change so it passes a GameObject when the argument names one, and tab clicks can reach the right tab. A test should open mail via OnClickMail, send OnClickTab with a tab name, and check that cell labels and the award text print.